The geometry wrappers in NotIfc.Geometry, such as CosineSpiral, Clothoid, CurveSegment, SineSpiral and DirectrixCurveSweptAreaSolid, refer to the schema version by the bare name IfcVersion. Another type with that name can now be in scope, so those references are ambiguous or bind to the wrong type. The build breaks, or the version switches risk matching against the wrong enum. Every wrapper should point clearly at the MicroIfc version enum and keep its per-version behaviour exactly as it is.

CosineSpiral's private constructor takes an IfcVersion. Its factory switches on db.Version: it throws "does not exist" for IFC2x3 and IFC4. For IFC4x3 it writes the spiral and returns a wrapper tagged IFC4x3. Any other value throws NotImplementedException. All of this uses the unqualified name IfcVersion. Now that a second IfcVersion can be visible from NotIfc.Geometry, the compiler either reports an ambiguity or resolves the name to a type that db.Version does not match. The intended type is Obtevia.MicroIfc.IfcVersion.

I'll write the full name Obtevia.MicroIfc.IfcVersion at each use: the constructor parameter, the three case labels and the version passed to the constructor on the IFC4x3 path. A using alias at the top of each file would be shorter. But whether it wins depends on where it sits relative to the namespace declaration and on what else lives in the enclosing namespaces. The full name is unambiguous wherever the file ends up. The same edit is needed in Clothoid, CurveSegment, SineSpiral, DirectrixCurveSweptAreaSolid and probably the other geometry wrappers. SineSpiral uses the member names Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 where the others use IFC2x3, IFC4 and IFC4x3. I keep each file's names as they are and only add the qualification.

Behaviour must not move. The exception messages stay the same, constantTerm stays null when omitted, and the default branch still reports db.Version. The base class constructor and db.Version presumably already use the MicroIfc enum, and I still need to check that, because otherwise the case labels won't line up. A test should confirm that IFC2x3 and IFC4 still throw the existing messages. It should also confirm that IFC4x3 returns a CosineSpiral whose version is IFC4x3 and whose null constantTerm is kept.